When a page with the calendar widget opens again, or moves on to a later week, the widget starts its day-by-day walk from the wrong place. After a walk ends, the widget's stored date does not always match the date it shows. Each walk should end holding exactly the date it was given, so the next walk starts from there.

In DailyAni, the branch that finishes a walk writes the day, month and year text straight from d. It does this so that a time-of-day part in d cannot leave the shown day one short. It never sets the date field, though. That field keeps whatever the stepping last reached, so the next Init starts counting from a stale date. Calling Init again with the date already shown, or with a week later, then walks from the wrong start. My fix is to assign date = d in that same branch. The widget then keeps the exact target as the start of the next walk. I prefer this to recomputing the stepped date, because it reuses the value the text already comes from.

The test should build a bare DailyAni on a fresh object, with one TMP_Text behind all three fields. It calls Init twice with the same date and runs the loop long enough for the walk to end. Then it checks that date equals that date. Next it calls Init with a date seven days later and runs the loop for a little over a second. It checks that the day text reads "09". That shows the new walk started from the 8th rather than from a stale date.